The registration steps in the test suite are written out twice: once in the RegisteredSite fixture and again in the off-site ReturnUrl test. Each copy fills in the form fields and a hard-coded user name separately. Registering in tests should be one shared step, so the two cannot drift apart as the form changes.

Right now the RegisteredSite constructor GETs /Account/Register.aspx and POSTs CreateUserButton with UserName, Email, Password and ConfirmPassword. Register_WithAReturnUrlOffTheSite_LandsOnTheSitesHomePage repeats that same POST by hand. Its only differences are a ReturnUrl query built with HttpUtility.UrlEncode and the literals "operator" and "secret1" as the user name and password. Browser already has a LogIn(userName, password, returnUrl = null) helper, so a Register method with the same shape fits beside it. I would rather do that than a static helper in the test class.

In Register, a null returnUrl means no query string at all, not an empty ReturnUrl. The email stays "operator@plant.example" for both callers, and ConfirmPassword gets the same password. The fixture asserts "Logged in as " + UserName on the page that Register returns. The ReturnUrl test switches to RegisteredSite.UserName and RegisteredSite.Password in place of "operator" and "secret1", so its assertion follows the fixture's name. The test should still show that a foreign ReturnUrl ends up at site.Root + "/" with the user logged in.